There is no way to move persons and their cards in or out of the application in bulk. Every person has to be typed in by hand, and the data cannot be handed to a spreadsheet or another installation. We want an export of persons and their cards to CSV, and an import from CSV, where the user picks which fields go in. Each field needs a readable, translatable description so that the columns of an exported file can be matched to fields again on import.

The person class keeps its data in plain properties: Id, titles, names, family, note, address parts (building, entrance, flat), phone, email, Flags and Pin. Each setter marks the object as changed. Nothing says which of these properties a user may see or fill through an import or export. The new export and import dialogs work through an ImportManager that takes the Person and Card types and lists their properties as binders with a Description. So each type has to declare its exposed fields.

I mark the properties with the Importable attribute from RALLARIO.Winform.Utils, which means adding that using. I give each a resource-style key (rsiTitle1, rsiName1, rsiPIN and so on) that probably resolves to a translated description. I prefer this to a hard-coded field list inside the dialogs. The metadata then stays next to the property, and the export and import dialogs share it. The import dialog matches a header to a field by that description, so both sides must agree.

I leave Id and Flags unmarked. Database ids must not come from a file, and Flags is internal state. Pin is an int, so the import side has to convert text and cope with bad input. That part still needs a look in ImportManager. The card class gets the same treatment for Code and Description. A test should check that the Person binders list exactly these properties, without Id and Flags, and that export followed by import gives back the same values.